The rectangle-side flags that layout resizing relies on are moving out of the math utilities namespace into the library's root namespace, under a singular name, as part of tidying the geometry types. The object-panel layout code still refers to the old type and namespace, so it no longer fits the library. Group and block resizing should work on the new side flags with exactly the same behaviour. Dragging any edge or corner must still produce the same clamped footprint as it does today.

Today the layout code imports RalnoNia.Common.Utilities.Math only to get the Edges flags. ResizeGroup, Resize and the private DraggedEdges helper all take an Edges value. DraggedEdges starts from the current column, row, width and height, and for each flag that is set it moves that side. Left is clamped to 0..right-1. Right is clamped to column+1..Columns. Top is clamped to 0..bottom-1. Bottom is only held to at least row+1, with no upper limit, so a drag can grow the grid downward. None of that logic needs to change. Only the type and the import do, because the library now exposes its rectangle-side enum in the root RalnoNia namespace as a [Flags] enum with Top, Bottom, Left and Right.

I could add a using alias that maps the old name onto the new one. That would keep two names alive for one concept, so I switch the import and the signatures outright. I keep the calls fully qualified as System.Math.Clamp and System.Math.Max, so no name under RalnoNia can shadow them.

Every caller that passes Edges.Left and similar values from hit-testing resize handles now has to use the new enum. Those callers probably live in the panel's input code and still need a look. The new bit values are Top=1, Bottom=2, Left=4, Right=8. If the old enum ordered them differently and anything stores or computes edges numerically, that code needs checking. A test should drag each single side and each corner combination, such as Left|Top and Right|Bottom. It should confirm that the resulting left, top, right and bottom values match today's, including the clamps at right-1, Columns, bottom-1 and row+1.